In the address-cleaning code, the region and city are cut out of the address string, and the position where each match starts is held in a local named `id`. Readers easily take that name for an identifier rather than a character index, which makes the `Remove`/`Insert` calls harder to follow. The name should say that it holds a position in the string. Behaviour must stay exactly the same.

Today each block lowercases `ret` and the region or city, calls `IndexOf`, and stores the result in `int id`. If `id >= 0`, it removes as many characters as the region or city name has at that spot, inserts a space, collapses double spaces and trims. When the full " область" form is not found, the region falls back to the short " обл" form and reuses the same variable. The only problem is the name. `id` suggests a key or record identifier, but the value is a character offset. `pos` says that directly, so I rename it in the region block, in the abbreviated-form fallback and in the city block. The city block declares its own local in a separate scope, so each declaration is renamed on its own.

I keep the logic as it is. The case-insensitive `IndexOf`, the `>= 0` check, and `Remove(pos, length).Insert(pos, " ")` stay unchanged, and so does the order: region first, then city. I considered pulling the repeated remove-and-insert step into a helper, but that is a structural change and goes beyond a naming cleanup. A similar unclear local, `tb`, in the focus helper that finds a child control by name is worth renaming to `control` at the same time. Since nothing behavioural changes, the existing tests should pass untouched. A test that strips the region, the "обл" fallback and the city would pin the result down.